This configuration form names every type from the Utilities library with its full namespace prefix, as in Utilities.GraphCtl and Utilities.Function. That is noisy and out of step with how the file refers to its other namespaces. The references should read as short type names, with no change in behaviour.

The form already imports System.Windows.Forms, System.Data, System.IO and System.IO.Ports. Yet it names the graph control field, its construction, and the MTF curve object in full as Utilities.GraphCtl and Utilities.Function. Adding a using directive for Utilities lets these become GraphCtl and Function. That matches the rest of the file and makes the graph setup and MTF plotting code easier to read. I prefer this to a type alias because the whole namespace is in use, and the other namespaces are imported the same way.

The risk is ambiguity. Function is a fairly generic name, so I still need to check that none of the imported namespaces, and nothing in VirtestApp, declares a Function or GraphCtl type. Otherwise the compiler will report ambiguous or shadowed references. Other parts of the file beyond the spots I know about may also use the Utilities prefix and should be shortened the same way for consistency. Behaviour does not change. A clean build and unchanged graph rendering, with the MTF curve still drawn in blue, are what I would confirm.